When a consignment note's entry record comes before its delivery record in the export list, the exported row's "Change" columns repeat the entry values, not the delivery values. The change columns should show the delivery record's figures, so the export reflects what actually changed at delivery.

Today, when the conversion loop in ToExportConsignmentNoteModelList meets an entry-state record, it sets both inputDTO and deliveryDTO to that same dto. The comment explains this is meant for an entry record with no separate delivery record. But the assignment is unconditional. So when a delivery record with the same ConsignmentNoteNumber exists later in the list, the "Change" columns of the row built from the entry record still copy the entry values, e.g. BasicFreightFeeChange equals BasicFreightFee. My fix is narrow: in the entry branch, look up a delivery-state record with the same ConsignmentNoteNumber in consignmentNoteDTOList, and fall back to dto only when none exists. That keeps the documented fallback intact.

How the delivery record itself is handled when it comes later, and whether it adds a second row, still needs a look. The test should pin that an entry record at fee 100 followed by a delivery record at fee 120 for the same number gives a single model, with BasicFreightFee 100 and BasicFreightFeeChange 120.